The data access layer no longer builds against the shared configuration types. The option-resolution code and its neighbours refer to option behaviours, data types and configuration keys by names that do not match the current definitions. This covers the array, password, path, dependent-value and version-list behaviours, the date and integer data types, and the certificate fingerprint key. Nothing that reads configuration can be compiled or run until this is fixed. The goal is for every reference to use the real names, so that configuration values resolve exactly as before.

Option resolution here works in two steps. It takes the raw value for an option and then switches on `attribute.Behaviour` to post-process it. Each behaviour does one job. One splits a string on commas, casting first, so a non-string default would throw. One decrypts a password using a certificate fingerprint. One roots a relative path against the parent of the application base directory. One substitutes the value of another option. One builds a `HashSet<Version>`. Further down, a second switch on `DataType` picks the typed `GetValue` call. Most of these case labels use a member name that the enums no longer seem to define: the `HandleAs…` behaviours, `DataType.Date` and `DataType.Integer`, and `ConfigValues.CertificateThumbprint`.

I could rename the enum members to match this code, or change this code to match the enums. I am doing the second. `ConfigValues` members are turned into strings with `ToString()`. Those strings are the keys for `_vdcOptionCache`, and they are also passed to `DbFacade.Instance.GetVdcOptionByName(..., "general")`. So a member's name is very likely the option name stored in the database. Renaming the enum to fit the code could quietly break those lookups. So the password branch must look up `CertificateFingerPrint` both in the cache and in the database fallback. The "general" version key stays as it is.

The behaviour of every branch stays the same; only the names change. That includes the existing edge cases. The comma split still assumes a string. The password branch still goes to the database when the fingerprint is not cached yet, which can happen during a refresh. The dependent-value branch still keeps the raw value when the option it depends on is not cached, so load order still matters. Other callers need the same fix for their `ConfigValues` names. Examples are the AD broker's domain, the fencing option mapping and types, the default database name, the select command timeout and the SQL command logging flag. Any further references elsewhere still need a look. The audit log enum names need the same treatment.

Tests should check a few things. Each behaviour label should still reach its transformation. The password path should query "CertificateFingerPrint" with version "general", both from the cache and through the database fallback. `DataType.DateTime` and `DataType.Int` should map to `DateTime` and `int` values.